After a company with no contracts uses the help button and is taken to payment for the platform service fee, the next company identified is still charged only that fee. Online payment and the help button's expired-contract path should list that company's own items and total.

The help button sets isPayPlatformService for a non-paying user, and calculationTotalAmount then uses only the platform fee. btn_onlinePayment_Click does clear the flag, but only after it has already set MainTabControl.SelectedTab to online_payment. The payment page's items and total are probably built when the tab changes. If so, they are built while the stale flag is still set, and the later reset comes too late. The fix is to clear the flag first, before anything switches the tab. I can't clear it in the page-load path instead, because the help path sets the flag on purpose before that tab change.

pictureBox12_Click needs the same reset at its start. Without it, a company with an expired contract that is sent on to renew would inherit the fee-only state from an earlier user. The test should cover two cases, both following a help visit by a company with no contracts. In the first, another company uses online payment. In the second, an expired-contract company uses help. Each should show its own checkboxes, company name and total, not just the platform service.